The `KentIdIslemTuru` ID-generation modes used with `VtIslem.VtDorlezaId` have been renamed. The old names are gone: `InsertKontrol`, `MAX`, `Insert`, `Pasif`, `StandartNoId`, `SeqMak`, and the overload that takes no mode. The new names say whether the ID is incremented and whether the key columns stay fixed. Call sites still use the old names, so they need moving to the new ones so the services keep building and keep inserting rows correctly. Stale usings should also go.

In this file, new `SBTEKTAKKUKVERGIKALEMI` rows are created through `VtIslem.VtDorlezaId` with `KentIdIslemTuru.InsertKontrol`. The call passes `BEYANTIPI` and `SBTVERGIKALEMIID` as key columns and reads the new primary key from `PkValue`. The meaning wanted here is "increment the ID, keep the given key values fixed". Under the new naming that is `IdArttirKeySabit`, the same mode the sibling price tables use for their (year, item) keys. `IdArttirKeyArttir` would be wrong because it implies the key is also incremented. `IdArttirKeyYok` would drop the key columns. So I swap the enum member and update the explanatory comment to name the new mode. I also drop the `BelmeRo.WS.Common` using, which probably no longer resolves or is unused.

The `s.KayitVarmi` skip stays as it is. Other callers need the same mapping, plus `SqlVtIslem.SqlKolonEkle` where SQL literals are built. A test should check that inserting a tax item for a declaration type yields one row carrying those key values and a non-zero `PkValue`.